The exception-report mailer has its SMTP account name and password written into the source, so changing the account means rebuilding. Deployers should be able to set the sending account and its password in QuadDraw.exe.config, like the mail server, and no password should ship.

Right now the exception mailer already takes its host from Settings.Default.ExceptionMailServer. It then builds the NetworkCredential from a literal account and password, and it uses the same literal account for message.From. The server is configurable, but the login is not. Whoever deploys QuadDraw can point it at another server but cannot give it another login, and the password stays in the source. I'll add two more settings beside ExceptionMailServer, in the same form: user-scoped, with a DefaultSettingValue. ExceptionMailUser defaults to the current account name, so From and the login name stay the same unless someone changes them. ExceptionMailPassword defaults to an empty string, and the deployer fills it in through QuadDraw.exe.config.

The mailer then reads both values for the credential. It also takes From from the user setting, so the sender and the login cannot drift apart. With an empty default password, an unconfigured install will probably fail to authenticate at smtp.Send. I still need to check that this failure is contained where the mail is sent and does not hide the original exception. A test could pin down the two defaults, and that the credential and From both follow the user setting.